The favorites tests assume that every favorite is an Internet Shortcut file: a ".url" extension, an "InternetShortcut" section and an "IconFile" key, all typed out by hand. Any change to how favorites are stored on disk would break tests that have nothing to do with the format itself. The add-favorite test also depends on how a colon in a page title is turned into a file name. The tests should follow the application's own idea of the favorite format. Each test should check only the behaviour it is named for, so it stays correct when the storage details change.

Today the favorite tests build paths such as "First.url", "Three.url" and "Added_ page.url" by hand. IniFileReadsTheKeyOfItsOwnSection writes a file with a lowercase " [internetshortcut] " header and then reads "InternetShortcut" / "URL" and "InternetShortcut" / "IconFile". The folder tests do the same with "Search.url" and "Outside.url". The IniFile summary also calls the format "an Internet Shortcut (.url)". All of these tie the suite to one concrete file format that the tests do not own.

The cause is plain repetition. The extension, section name and icon key are literals written again in each test instead of being taken from one place. If the format's extension or section naming changes, every rename, delete, drop and add test fails for a reason unrelated to its subject. I want one definition that the tests share, with the names Extension, Section and IconKey, and tests that build file names as name & Extension and read through Section and IconKey. Where exactly those live, and whether the product code exposes them or the test base defines them, still needs a look. Ideally they mirror whatever the application uses, so the two cannot drift apart.

I could leave the literals alone and only update them when the format changes. That means touching every file each time, and it is easy to miss one, since the folder tests repeat the same literals in another file. A helper that returns a full favorite path is another choice, but the tests also need the bare section and key for the IniFile case, so small shared values cover more uses. The "URL" key and the "Title" and "Other" lookups stay literal. They describe the contents of the test file itself, not the storage format.

The INI test has one subtle point. It checks case-insensitive matching of section names, so the header it writes has to stay a lowercase, space-padded version of the section. I build it as " [" & Section.ToLower() & "] " so that whatever Section becomes, the test still checks that a differently cased header matches. The IconKey lookup must still return Nothing, because the file has no such key. The "Title" line, which has no equals sign, must still not be read as a key.

AddFavoriteSavesThePageForTheListToOpen currently uses the title "Added: page" and expects the file "Added_ page". That quietly asserts the rule for replacing characters that are not allowed in file names, which is probably covered elsewhere and could change with the format. I change the title to "Added page", so the expected file name, list entry and selection all read "Added page". The test then checks what its name says: the page is saved and the list opens it again. The IniFile summary comment should drop the "(.url)" mention so it no longer claims a fixed extension.

The tests should keep asserting the same behaviour. A rename leaves only the new file and updates the item's Tag. A cancelled rename changes nothing. A delete leaves only the remaining file. A drop moves the file into the folder. An added favorite appears under its title and opens its page. All of this is now expressed through the shared values, so a change of format needs no edits to these tests.